When two players, a watcher or a replay run the same match, each side's deck gets dealt in a different order depending on whose battle it is. The cards drawn each turn don't match across those battles. Only the mulligan hands and deck counts line up, not the actual cards in hand. Every battle of one match should order a side's deck identically, from the start and after its mulligan, whichever side it shows as the player. That way hands stay the same card by card, turn after turn, for players, watchers and replays.

Today Shuffle draws from BattleMgr.Random, the battle-wide random. How far that stream has advanced by the time a side's deck is shuffled depends on what the local battle has already done, and on which side is the player. So the owner's, the guest's and a watcher's battles probably consume it in different orders. The result also depends on the list's incoming order, which may differ between battles. There is a second gap: when a mulligan is applied from a told hand, the returned cards go back into DeckCardList without any shuffle. The side's own battle does shuffle after its mulligan, so from there the decks drift apart.

I'll give each side its own random, built lazily from BattleMgr.RandomSeed. I draw two seeds in sequence and pick the first or second by IsFirst, so owner, guest, watcher and replay all derive the same stream for the same side. Being lazy means IsFirst must already be set by the first shuffle. I still need to check that Setup assigns it before shuffling the deck. Before each shuffle I sort the list by Index, so the outcome doesn't depend on how the cards happened to be ordered. Shuffles also stop advancing BattleMgr.Random, which shifts its other consumers' sequences. That is consistent across battles, but worth keeping in mind.

The told-mulligan path in the mulligan code needs a public ShuffleDeck call after the cards return to the deck, mirroring the side's own mulligan. The watcher test should compare each side's whole hand, index and card id, against the owner's and guest's. It should also run at least four turns so several draws are covered.